When the documents grid setup runs more than once, the handlers for its Add, Edit, Delete and cell-edit-ending events attach again each time. One click or edit then fires its handler several times, which can open duplicate dialogs or repeat deletes and saves. Each action should fire exactly once, however many times the setup runs.

The setup code names the grid "PickDocuments" and calls ShowButtons with the maintenance permissions. It then subscribes DocumentsDataGrid_Add, DocumentsDataGrid_Edit, DocumentsDataGrid_Delete and SelectLinesDataGrid_CellEditEnding with +=, and finally calls LoadUserPreferences. Nothing guards against repeats. If this method is reached again, probably on a reload or re-initialisation of the view (the callers still need a look), the same delegates stack up, and every event raises its handler once per run. The same pattern sits in the work orders setup, so that needs the same fix.

The least invasive fix is to detach each handler with -= right before attaching it with +=. Removing a delegate that was never attached does nothing, so the first run behaves as before. Later runs end up with exactly one subscription each. A flag to run setup only once would also work, but it would skip ShowButtons and LoadUserPreferences on later runs, and those should still re-run. A test should run the setup twice, raise Add, Edit, Delete and CellEditEnding, and check that each handler is called exactly once.